Two data-access methods open a SQL connection and close it only at the end of the normal path. If a query throws, the connection is left open and isn't returned to the pool. They should always release the connection, even on error, so connections don't leak under failures.

Right now both methods follow the same sequence: assign the connection to the command, call Open on cnn or objcnn, run the work (a fill loop in the first, ExecuteNonQuery in the second), then call Close. That Close sits inside the try block. Any SqlException thrown after Open jumps straight to the catch, and nothing closes the connection. Under repeated failures that probably drains the pool. I'm wrapping the existing Open/work/Close sequence in a using block on the connection, so it gets disposed whatever happens.

I could add a finally that calls Close, but using is shorter and scoped to exactly where the connection is live. It also covers any other exception type, not only the SqlException that is caught. The explicit Close calls can stay. Closing and then disposing is harmless. Whatever the catch blocks currently do stays as it is. A test should make the command fail after Open and check that the connection ends up closed or disposed.